Cancelling a running batch of elf scripts in this branch throws an exception that nothing catches, when the run should just stop cleanly. Separately, closing all elf windows in sync-view mode turns sync mode off, though it should stay on.

In the run loop, after each elfInfo.Run awaits with tokenSource.Token, the code calls ThrowIfCancellationRequested. This branch has no catch for an OperationCanceledException, so a user cancel ends up as an unhandled fault rather than a normal exit. I could wrap the loop in a try/catch. But the only intent here is to stop iterating, so checking IsCancellationRequested and breaking is simpler and keeps the control flow local. Run itself still receives the token. Whether Run can throw on cancel from inside still needs a look. A test should cancel mid-batch and confirm that the loop exits without an exception and that no further elfInfos run.

For closing windows, each ShowWindow.Close() fires the Closing handler. That handler clears ShowWindow and, as I understand it, also resets _flagSwitchView. So after the first close, the remaining closes behave as if sync mode were off. Setting _flagSwitchView to true before every close keeps the mode in effect for each window. A test should close several windows and check that the flag is still set afterward.